The code around orphaned content-control handling still has bracketing comments that point to an old work-item number and say nothing about the logic. They are noise to anyone reading the file. Remove these tracker-reference markers and leave the behaviour exactly as it is.

When a content control's GUID, taken from ConvertContentControlIdToGuid(markupId), is a key in MyNoteblockInfo.DetailLevelBlocks, the code builds an OrphanedItem. It sets the item's SectionName, an OriginalRegion with SheetName "Document", and the MyNuggetFolioCache taken from the detail block, then adds the item to removedItems. That block opens with a "// AB#8192" line and closes with "// end AB#8192". The two markers name a tracking item and give no explanation. The same cleanup is happening in WordDesignDocument, where SR# references are stripped or reworded so only the explanation remains.

Here the markers carry no meaning of their own, so there is nothing to reword and I delete both lines. The statements between them stay untouched and in the same order. The cleanup is comments only, so no test can detect it. A build plus the existing orphaned-item behaviour covers it. It is still worth grepping the rest of the file for other AB# markers so the cleanup is consistent.